The water domain data source no longer lines up with the shared enumerations it uses. The field data type, trace level and unit index members it refers to have new names, so the file does not build. I want it brought in line with the current names while keeping its behaviour the same. That behaviour includes the dispose-time SCADA warning, score-formatted custom fields, the three new analysis tolerance fields, and the tank diameter/area synchronisation. Until this is done the water domain cannot be built or shipped alongside the other assemblies that already follow the new naming.

In several places this file uses enum members by names that the surrounding code is moving away from. When Dispose fails to get the EpaNetEngine while closing SCADA connections, it logs at HmTraceLevel.Error. Two loops go over the system record and custom field types. Each picks out non-standard fields whose FieldDataType() is FieldDataType.Double and whose NumericFormatterName is "scoreformatter", and sets their storage unit to UnitIndex.CriticalityScore. The calculation-type upgrade adds the AgeTolerance2, ConstituentTolerance2 and TraceTolerance2 fields as FieldDataType.Double. The tank section code sets WorkingUnitIndex to UnitIndex.Diameter and UnitIndex.Area before it reads or writes.

The other files changing at the same time use FieldDataType.Real, Boolean and LongText, HmTraceLevel.Release, ComparisonOperator.EqualTo, and UnitIndex.Meters, SquareMeters and UnitlessUnit. The shared enums have probably been renamed. If so, this file is simply out of step and will not compile until its references match. My aim is a faithful rename that keeps the logic as it is.

I considered adding aliases to the enums so the old names keep working. That would spread two vocabularies across the codebase, and the other call sites are already being moved to the new names. Changing the references directly is the consistent choice. I will touch only the enum member references and leave the control flow, the formatter-name string and the enumerated member lists untouched.

Some of the mappings deserve a closer look, because a wrong one would still compile and would quietly change results. In the tank section code, the circular case computes π·d²/4 and the noncircular case computes √(4·area/π). Those formulas are only correct if the diameter and area working units are a matched pair, so diameter must be set to Meters and area to SquareMeters. Each branch has to set both fields, including the assignment after the area is computed, or a length read in one unit would be written into an area in another. For the score fields, UnitlessUnit should be the unit that a criticality score is actually stored in. That probably holds, but I still need to check it against the unit conversion manager. For the trace level, I want to confirm that Release still writes the Dispose message in shipped builds, since that log is the only trace of a failed SCADA cleanup.

One edge case stands out. The score-formatter check now compares against FieldDataType.Real. Any wrapper field types that report their type through a FieldDataType property, like the support-domain ones being changed alongside, need to return that same member. Otherwise they drop out of this filter. I will look through other callers of the renamed members across the solution so nothing is left on an old name. The project does not build until every reference has moved.

For tests, I want a tank round trip. A circular section with diameter 2 should come out with area π. A noncircular section with area π should come out with diameter 2, as the inline comment says. Both should be run in working units, not storage units. A custom field with the score formatter and a Real data type should end up with the unitless storage unit. The upgrade should create the three tolerance fields with the Real data type under members 2, 3 and 4 of the calculation type.